The serial-communication code is hard to read because of misspelled or meaningless identifiers: the shared reply buffer is `receivedd`, split results are `datess`, the route selector in the receive loop is `massage`, file-text parameters are `dddaat`, and a loop counter is `_ii`. The doc comments repeat these names, so they read badly too. I want these names, and their mentions in comments, replaced with plain descriptive ones. Nothing the program does should change: the same replies are parsed, the same files are read, and the same commands are sent. Later fixes in the receive and file-loading paths will be easier to review.

Today the receive path keeps partial replies in a form-level string, `receivedd`. `ComRec` clears it when a chunk carries an "IIC", "%" or "固化" marker. It picks a handler through a byte called `massage`, and the value stays the same across chunks. `Receive_Data`, `Receive_Version` and `Receive_Burn` each append to the buffer and empty it once they act on a reply. In register mode, `ComRec` also reuses the buffer to hold the echoed text with "IIC" removed. `Receive_Data` splits the text into `datess` and takes fields 1 and 2 as the hex address and data. `Recfile_read` takes its text as `dddaat`, splits it into `datess`, and reads indices 2 through 33. `Vo_Read_ChipData` counts registers 0 to 10 with `_ii`.

The code itself is not broken. The names hide what the values mean, and the doc comments copy the typos, so a reader has to work out that "massage" is a route and "datess" is a field list. The fix is a pure rename: `receivedd` becomes `received`, `massage` becomes `route`, `datess` becomes `split`, `dddaat` becomes `txtData`, and `_ii` becomes `i`. The comments that name the buffer change with it. I am choosing a rename over a wider cleanup, even though the code invites one. The 32 hand-written index assignments in `Recfile_read` could be a loop, and the parsing could check field counts before indexing. Either of those would change behaviour in ways a reviewer has to reason about. A rename can be checked by reading, and the compiler confirms it.

The buffer is declared in another file, so its declaration has to change at the same time, along with every use. That covers the three handlers, the marker reset in `ComRec` and the register-mode echo. I will follow the same naming in the sibling files so the project reads consistently. `Recfile_read2` gets `txtData`, since its comments already say `split`. The chunk counter in the send path becomes `num_chunk`. In `PowerOn_Checkregister`, `Read0_02` and `Read0_25` become `Read0_24` and `Read0_29`, which matches the registers its comment says are checked. The counter of set check flags becomes `Check_Count`.

There are a few things I need to check. C# rejects a local that shadows another local or parameter in an enclosing scope. So I have to confirm that `Vo_Read_ChipData` has no other `i` in scope, and that `Receive_Data` and `Recfile_read` have no other `split`. A local named `split` next to the `Split` method call is fine because case differs. I also need a project-wide search for `received` and `route`, to be sure no existing member or local already uses those names. If one did, the code could still compile but silently bind to a different variable. Designer-generated or XAML code probably never touches these private fields, but a text search over the whole project settles that.

Nothing about parsing changes. The buffer is still cleared on the same markers, and the route still carries over to chunks without a marker. `Receive_Burn` still sleeps 200 ms before it checks for "成功" or "失败". `Recfile_read` still needs at least 34 fields and still throws when there are fewer. I am deliberately leaving those behaviours for separate work.

A test should show that behaviour is unchanged. An "IIC Read" reply split across several chunks should still reach `Receive_Data` and yield the same address and data bytes. The buffer should be empty afterward. A "%" version string should set the same hardware text. A saved file should load the same 16 checkbox and data pairs through `Recfile_read`. Beyond that, a clean build with no new warnings is the main check for a rename like this.